When the bar widget refreshes after a data update, every placed tile builds its own views. Worse, each tile starts its own artwork load, even though all tiles show the same artwork and play/pause state. With several widgets on the home screen, this repeats network and decoding work for no benefit. An update should fetch the artwork once and refresh all tiles with the same content.

DataUpdated gets every widget id for this provider and then, inside the loop over those ids, creates a fresh RemoteViews from bar_widget. In each pass it calls PopulateArtwork(context, views, widgetIds), sets the play/pause icon from ViewModel.PlayerInIdleState, and wires the click intents for the play/pause area and the artwork. Nothing in that body except the UpdateAppWidget call depends on the individual widgetId. PopulateArtwork already receives the whole widgetIds array, so it probably applies the loaded image to all tiles itself. That means N tiles trigger N artwork loads, each pushing to all N tiles. The fix is to build the views and set everything once before the loop, and keep only UpdateAppWidget(widgetId, views) per id. Simply deduplicating the download while still creating views per tile would add complexity for nothing.

One RemoteViews instance is handed to UpdateAppWidget several times. That should be fine since it is serialized on each call, but I'll confirm PopulateArtwork doesn't keep mutating the views after an async load in a way that assumes one owner. With zero ids, we now build views and possibly start a load for nobody, so that case needs a look. A test should check that PopulateArtwork runs once per update regardless of tile count, and that every id receives an update.